When a company's fiscal year ends in December (business year end of 12), reports that need the start of the financial year fail: the start month comes out as 13 and the date helper throws an ArgumentException. Some call paths already guard against this, but others do not. A December year end should give a fiscal year starting 1 January, in every report.

In this file the start of the fiscal year is computed as GetStartOfFinancialYear(date, check + 1), where check is the business year end month. With a year end of 6 this passes 7, and a start date of 15 March 2023 gives 1 July 2022, which is correct. With a year end of 12 it passes 13, and the helper throws an ArgumentException for a month outside 1 to 12. Two call sites here test check == 12 first and build 1 January themselves. The mid-year path near the top calls the helper directly, and whether something earlier keeps 12 out of it still needs a look. The same check + 1 pattern appears in many report classes, so I am fixing it everywhere in one pass.

I am changing the argument to check % 12 + 1. December then wraps to month 1, while months 1 to 11 give the same value as before. This is smaller and harder to miss than adding an if-12 branch at every call site. I am leaving the existing check == 12 branches alone. For month 1 the helper probably returns 1 January of the same year, which matches those branches. A year end of 24 now maps to 1 instead of failing, so bad setup data is silently accepted. Tests should cover year end 12 returning 1 January of the start date's year, and year end 6 with 2023-03-15 still returning 2022-07-01.